The Consolati service contract's ReadAsync returns a Consolato type that is local to the client namespace. Callers get it as a separate proxy type instead of the shared Consolato model that the rest of the code uses. It should return the shared model directly, so the result needs no copying or conversion.

Right now ReadAsync(int Codice) on the Consolati contract is typed as Task of Torlanex.ProgettoAnagrafe.SOAPServices.Tabelle.Consolati.Consolato, a proxy class in the service-reference namespace. The same mismatch is being fixed across the other table contracts. Firme, EntiEsterni and ComuniService now point at types in Torlanex.ProgettoAnagrafe.SOAPServices, and the Procedimenti and PianoSezioni contracts point at types in Models and ServiceModels namespaces. For Consolati the target is Torlanex.ProgettoAnagrafe.SOAPServices.Consolato. I write it with global:: because inside the Tabelle.Consolati namespace a bare name would resolve back to the nested proxy class.

The Action, ReplyAction and XmlSerializerFormat attributes stay as they are, so the wire contract should not change. Still, I need to check two things. The shared Consolato must serialize with the same element names and namespace as the proxy, or Read will come back with empty fields. The local Consolato class may also now be dead code, and callers that mapped from it need updating. A test should call ReadAsync against a known Codice and assert that the fields on the shared model are filled in.